Two things in the SolraNex editor go stale. If a sound file is moved on the unit while the card stays in, pressing Reload does not notice. Opening a script that points at the old location gives no offer to fix the path, so the script keeps a broken reference. Separately, the Analyze command can stay greyed out after another script with steps is opened, depending on what was selected before. Reload should really re-read the unit's sounds, and Analyze should be available whenever the open script has steps.

Today `ReloadDevice` just calls `SetDevice(_connectedDevice)`. Its summary promises to read everything from the unit again, including its sounds. But the connected device probably keeps a cached sound list, so a sound moved on the card after it was first read stays invisible. When a script referencing the old path then opens, the moved-sound fixer still resolves against the stale list. It offers nothing, or the wrong thing. The fix is to drop that cache with `_connectedDevice?.InvalidateSoundListCache()` before handing the device back to `SetDevice`. I keep the null-conditional because Reload can be invoked with no device. I do this in Reload rather than in `SetDevice` itself, so an ordinary device switch doesn't pay for a rescan it doesn't need.

The Analyze problem comes from the routine that refreshes state after the step list changes. It recomputes the preview properties and the duration text, and tells `RemoveAllCommandsCommand` to re-query CanExecute, but never tells `AnalyzeScriptCommand`. Analyze's CanExecute probably depends on there being steps, so opening a script with steps doesn't re-enable the button. I add `AnalyzeScriptCommand.NotifyCanExecuteChanged()` beside the existing notification.

Analyze's CanExecute possibly also looks at `IsRecording`. When recording stops, `IsRecording = false` is set before the buffered `_stepsAfterRecording` are appended. Any CanExecute re-query triggered by that flag would then see the list without the new steps. I move the flag assignment after the steps are added and the buffer is cleared, so listeners see a consistent state.

For tests, E9 should mirror the real scenario. Write the script referencing the current `Howl` path, then move the WAV from Howls to Calls on disk, then run `ReloadDeviceCommand` instead of just refreshing the file list. It should assert that the offer text maps `Howl` to the Calls path and that the missing Gone.wav warning still appears. After saving, the script on the card should start with the new path. E26 should open a script with a Play step, select a command, subscribe to `CanExecuteChanged`, then open Howl.ph and require that Analyze ended up enabled before running it.